The text console marks controls that have no visible text with their object name in square brackets, so the player can't tell such a fallback from a real label that happens to use brackets. Fallback names should look clearly different from game text. Also, the "cannot do that" reply should say that the refusal is about the current moment, because a control refused now may work later.

Today a control with no text gets a label built as "[" + name + "]". This happens in three places: when buttons are listed (c.label when CollectTexts finds nothing), in the pad naming fallback, and in LabelOf. The control's ToString compares its label against that same bracketed form, so it only appends " [name]" when the label is real text. Square brackets are probably common in the game's own strings, which makes a fallback look like game text and the other way round. I'll switch every one of these to angle brackets. I keep them all in step, because the ToString check must build exactly the string the fallbacks produce. If they drift apart, a nameless control would print its name twice. I'm not adding a separate flag to mark fallbacks. One consistent delimiter is enough, and the comparison already depends on it.

The refusal in Command comes from a SetValue or click that failed on a control that exists. That usually depends on state, such as whether the control is interactable right now. Adding "now" to "cannot do that with N (c)" makes this clear without changing when the message appears. A test should check that a button without text lists as "<name>", that its ToString does not repeat the name, and that a button with text still shows " <name>" after its label.